In AutoGridLayout's horizontal layout calculation, the local variables holding the column and row counts are named dividend and divisor. The names say nothing about what the values mean, so it is hard to check that widths and spacing.x pair with columns, and heights and spacing.y with rows. Give them meaningful names. Layout results must stay exactly the same.

CalculateLayoutInputHorizontal fills two floats. When m_IsColumn is set, dividend takes m_Column, with non-positive values treated as 1, and divisor becomes the ceiling of childCount over dividend, clamped to at least 1. Otherwise divisor takes m_Row, clamped the same way, and dividend is derived from it. The cell width then divides the width, minus spacing.x for each column gap and the left and right padding, by dividend. The cell height divides the height, minus spacing.y and the top and bottom padding, by divisor. So dividend is really the column count and divisor the row count. The arithmetic names hide this and make the width/height pairing hard to confirm.

I will rename dividend to columns and divisor to rows throughout the method and keep every expression, clamp and branch as it is. That way the behaviour cannot drift. I am not pulling the count logic into a helper or switching to ints, because either could subtly change rounding and this is meant to be a pure rename. Nothing outside the method refers to these locals, and the serialized m_Column, m_Row and m_IsColumn fields stay untouched, so no other code or scenes need updating. A test should confirm cellSize is unchanged for both modes, including zero or negative counts and zero children.